In the ConflictInfoIterator nested class, the doc comment about initialization order sits above the pointer constructor, not above the static constructor it describes. Readers and generated docs attach the ordering note to the wrong member. The note should document the static constructor, and nothing else in the class should change.

The summary says the nested class pointer must be resolved and initialized before any field or method lookup, and that it is resolved under the parent ControllerMapWithAxes. That is what the static ConflictInfoIterator() does. It calls GetIl2CppNestedType with the parent's NativeClassPtr and stores the result in Il2CppClassPointerStore<ConflictInfoIterator>.NativeClassPtr before the later lookups. The instance constructor taking an nint pointer only forwards to base and has nothing to do with ordering. XML doc comments attach to the next declaration, so right now IntelliSense and generated docs pin this note to the wrong member.

The fix that involves no rewording is to move the instance constructor above the comment, so the comment sits directly on the static constructor. Copying the comment to both members would only spread the confusion. Behavior does not change, because moving a constructor within a C# class does not affect execution. I should probably check the other generated iterator classes for the same misplacement. A test can't observe this. A doc-generation or analyzer check that the summary lands on the static constructor is the most that could pin it down.